Phemex futures fills are recorded wrongly. When a resting futures order is partly filled, the order row reports the filled quantity as the quantity remaining. No deal appears at the moment of the fill. The deal only shows up later, when the rest of the order is cancelled, rejected or expired, and it is built from the cumulative filled quantity. Each execution should book its own deal, with that execution's quantity and price, at the time it happens. The order row should show what is still open. Cancelling the leftover should produce a cancel and no deal. Position and PnL tracking rely on these deals.

In the futures branch of the private order stream handler in `PhemexSocket`, the order row sets `QuantityRemaining` to `orderUpdate.QuantityFilled`, which is the opposite of what the field means. For 3 offered and 1 taken, the terminal is told 1 remains when 2 do. Deals are not enqueued when the fill arrives. They are enqueued only in the Canceled/Rejected/Expired branch, from the filled quantity times the trade price. So a partial fill stays invisible until the order ends, and the cancel itself then looks like a trade. An order that fills completely through several executions never reaches that branch, so it books no deal at all.

The fix has three parts. The remaining quantity becomes `Quantity - QuantityFilled`. The deal moves to the update that reports the execution, and the terminal-status branch stops building one. The deal needs the size of this execution, not the cumulative filled amount, and `PhemexOrderStream` only has `TradePrice` and `TradeId` per fill, so I add a per-trade quantity next to them. Computing the increment from successive `QuantityFilled` values would also work, but it would mean keeping state per order and would break on missed or reordered messages. The exchange reports the execution quantity directly, so I use that.

The branch that now enqueues deals probably also receives `Replaced` updates, which carry no execution, so those must not book a deal. I still need to check which other statuses reach that branch. An update without a fill would otherwise produce an empty deal. The code that maps the raw futures message into `PhemexOrderStream` has to fill in the new trade quantity as well, or every deal will have zero quantity. That mapping needs a look. Volume becomes trade quantity times trade price, and the user-trade log line moves along with the deal.

The test uses two Phemex accounts on futures. The first offers 3 ETHUSDT at 3201, and a second account takes 1. It then checks for a pending order row with 2 remaining and exactly one deal of 1 at 3201. After the leftover is cancelled, the order must come back as Cancel, Sell, price 3201, 2 remaining, and the deal queue must stay empty. That last check is the one that catches the old cancel-time deal.